Two object tests click a scene object by finding it and then clicking the screen position worked out for it. That nested form is noisy and easy to get wrong. The tests should click objects through a simpler, more readable call.

Right now AnInstantMessageObjectShowsItsMessageOnAClick and the portal test both do Click(At(GameObject.Find(...))). Both the note and portalRight go through At, which probably turns the object into a screen point, and then through Click. Every test that wants to click a thing has to know about this two-step dance. It clutters the assertions and leaves the object-to-point conversion spread across call sites. I want a single ClickOn that takes the GameObject, so the tests read as "click on the note".

ClickOn is not defined in this file. It needs to be added on the Game base class, or I need to confirm it is already there, and it should probably just wrap Click(At(obj)) so behaviour stays identical. A null from GameObject.Find should fail just as it does today. Other test files may use the nested form and could switch over later. The existing assertions on BoxText, MenuComponent.Active and the level load to "00_01_depart" already pin down that the click still lands on the object.